When the uploader starts while another instance already holds the semaphore, it refuses to run, but its shutdown path still releases the semaphore it never acquired. This can free the lock held by the running instance and let a third instance start alongside it. Only a process that actually created the semaphore should release it on shutdown.

At startup the code calls SemaphoreTool.CreateSemaphore() and keeps the result only in a local, semaphoreWasCreated. If that returns false, the run is rejected and the catch in Main goes through SetEnvironmentToShutdown. That cleanup releases the semaphore whenever SemaphoreTool.Semaphore is non-null. That object is probably set even when creation reports the semaphore already exists, so the guard does not tell an acquired semaphore from an opened one. A second instance can therefore release a count that belongs to the first, which goes against the existing comment "The semaphore is released only if it was created."

The fix needs the creation result where shutdown can read it. I'm moving it into a static field next to the other static state, because SetEnvironmentToShutdown is called from the catch in Main and has no access to the local. I'm keeping the null check as well. If an exception is thrown before CreateSemaphore runs, the field is still false, so the release is skipped. A test should cover three cases. A second instance that fails to create the semaphore must not release it. A normal run must still release it. An exception raised before creation must skip the release.